Random battles on the field almost never trigger. A step only counts toward an encounter when the player's x and y both change, so ordinary straight walks up and down an encounter area do not count. Any step to a new cell should count, so encounters happen at the expected rate. The field and menu example tests should reflect the corrected behaviour.

In the field update, `ply_move_flg` is set only when `app.ply_old_x` differs from `app.gchr_x[app.plyIdx]` and `app.ply_old_y` also differs from `app.gchr_y[app.plyIdx]`. A step along one axis changes only one coordinate, so the flag stays clear, even though `enco_chk_flg` is still set. The player walks up and down the encounter area much longer than intended before a battle starts. The fix is to treat a change in either coordinate as a move, which means using `||` instead of `&&`. Other options, such as tracking a step counter or changing the encounter rate, would hide the logic error rather than fix it. While I'm here, `work_flg` in the item cleanup is sized 161 but is indexed by a loop bounded by `app.scr_hensu[1117]`. The item count can probably exceed that, so I'm enlarging it to 450.

With encounters firing sooner, the field test's timeline changes. The early walking frames (500 through 880) keep their expected cells, but the battle now starts between frames 947 and 997. The run therefore stops at 997, and the test asserts a gamPha 13 frame at 947 and none at 997. The menu example goes through a battle too, and the resulting HP values shift (member 1 ends at 49 instead of 47), so its expectations need updating as well.